The property editor service does not build. Its constructor keeps a save-enabled state in step with IsModified, but the class has no such property to hold it. The error dialog shown when clearing the editor fails does not pass the default button or dialog type that the dialog service probably now expects. The project-closing handling is also defined twice. I want the service to compile, expose a bindable save-enabled state, show failures as proper error dialogs, and keep project close waiting for the save check.

Today the constructor's subscription assigns SaveIsEnabled = IsModified, but the class only declares the secondary save flags, so that assignment has nothing to bind to. I add a private backing field and a public SaveIsEnabled property with a private setter using RaiseAndSetIfChanged. That matches SecondarySaveIsEnabled next to it, so the view gets change notifications the same way. The clear-objects failure path calls ShowCustomDialog with only title, caption, message and buttons. Other callers are moving to pass DialogButton.Ok as the default and DialogType.Error, so I pass the same here. The dialog then shows as an error and Ok is the default, not whatever the service falls back to.

The constructor also registers an inline lambda on Interactions.ProjectIsClosing. It awaits CheckIfModifiedAndSaveChanges(new(), true) and then calls SetOutput. The partial class, though, also has HandleProjectIsClosing, which does the closing save check its own way, probably through another CheckIfModifiedAndSaveChanges. Rather than delete the lambda, I exclude it from compilation behind a conditional symbol and register HandleProjectIsClosing. That way exactly one handler is built and registered. I still need to confirm that HandleProjectIsClosing sets the output only after its check and any save have finished, because the close must keep waiting. Tests should check four things: the project close completes only after the save check; the handler is registered once; SaveIsEnabled follows IsModified and raises PropertyChanged; and the clearing failure shows an error-type dialog with Ok as the default.